The loop in this executor counts completed passes but stores the count in a variable called actorCount. The name is misleading, because it suggests a number of actors rather than iterations. The counter should be named for what it counts so the loop's stop and repeat logic reads correctly.

The method resumes if paused, then loops. Each pass it builds a task list from the stage's executors, including the skew one. If nothing was queued it returns whether any earlier pass ran. Otherwise it awaits all tasks and increments the counter. It returns false if stopped, and true once loop.HasCount is set and the count is reached. It also returns true after a single pass when loop.HasDuration is set. The counter is named actorCount, yet it tracks completed passes, not actors. That makes the `actorCount >= loop.Count` comparison look like a check against a number of actors.

I rename it to passCount in its declaration, its increment and its two uses. Behaviour stays identical: same initial value, same increment point after `Task.WhenAll`, same `>=` bound and same `> 0` return on an empty pass. The variable is local, so nothing else needs to change. Existing tests on loop counts should pass unchanged. At most, a test could confirm that a loop with a count runs exactly that many passes.